When an asset is picked from the asset browser into a write-off document, it comes in at its total stock value instead of its price per unit. An item with 5 units worth 1000 in total shows a price of 1000, not 200. Writing off one unit then removes far too much value, and the remaining stock value is wrong. Picked assets should carry their unit price, so that remaining quantity and value stay consistent.

In frmBrowseActives, each row is filled from a reader. When aioEnds is not DBNull, itmEnds gets the remaining quantity and itmPrice gets aioPrice as it is. aioPrice is the total value of the remaining stock, not a per-unit figure, so the price column, and whatever the write-off document entry takes from it when a row is double-clicked, is the whole amount. The fix is to divide aioPrice by aioEnds at that point, so the grid shows and passes on a unit price. Doing it inside the existing IsDBNull guard keeps rows without balances untouched. A zero balance would divide by zero. With Doubles that gives infinity or NaN rather than an exception. That case probably still needs a look, depending on whether the query can return zero-balance rows. Other places that read itmPrice from this browser should also be checked, since they now get a per-unit value.

The test should go through the real UI path. It creates an asset, posts 5 units at 1000 each, and opens a type "1" document. In the browser it searches by title and double-clicks the single row's itmID cell, then completes the document. It then checks that the remaining balance is "4/4000": 4 units left, valued at 4000. That value pins down that the document used the browser's price as a unit price.